The Healthbar script computes the bar's local scale with a redundant multiplication by 1 on the z axis, in two methods. As part of a wider pass that removes static-analysis noise across the game scripts, this should read cleanly while keeping the bar's size and behaviour exactly as before.

Healthbar has two methods with the same logic. Each divides the Bar's localScale by its lossyScale on every axis to get dX, dY and dZ. It then sets localScale to length times dX, thickness times dY, and 1 times dZ, and hides the bar if hidden is set. The "1 *" does nothing. The z component is meant to be a world-space depth of one unit, but the literal only adds noise, and analysers flag it as a redundant operation. I'm dropping it so the z component is just dZ. The multiply by an integer literal of 1 returns the same value, so there is no change in behaviour.

I'm leaving the duplicated block alone. Merging the two methods would be a separate refactor, and this pass only clears warnings. The same cleanup reaches other scripts: redundant casts, unused locals, an unused static field, and a "1 * direction" in the mob head animation. No test is needed beyond checking that the health bar still renders at the same size.